Up/down arrow navigation between adjacent bookmark entries is broken. Pressing up on the first line, or down on the last line, of an entry should move the caret into the neighbouring entry and keep the column it had. The focus-receiving methods still expect the old link view type and read its text box through an `RTB` member. The arrow-key handler now deals in bookmark box views instead, so these paths no longer line up. Moving between entries with the arrow keys needs to work again.

`ReceiveFocusOnFirstLineKeyUp` and `ReceiveFocusOnLastLineKeyDown` take the view the caret is leaving and work out its column. The column is that view's `SelectionStart` minus `GetFirstCharIndexOfCurrentLine()`, and both are read from `prev_linkview.RTB`. The arrow-key handler now casts `info.Object` to `BookmarksBoxView`. It finds neighbours through `view.Parent.Controls` and `as BookmarksBoxView`, and it passes that view to these methods. So the parameter type here is wrong. I could keep `LinkView` and adapt at the call site, but the caller has nothing of that type anymore. It's simpler to take `BookmarksBoxView` directly. The text box I need is `richTextBoxOverrideBody`, the same member this class already uses for its own caret, so I read the previous view's column from it instead of `RTB`.

The null check on `prev_linkview` stays, and the column defaults to 0 when there is no previous view. The rest is unchanged. Coming from below, the caret goes to the first char index of `last_row` plus the column, and a column past the end of the line spills forward in the text. Coming from above, `Select(col, 0)` puts it on the first line. A test should check three things. Up from column N lands on the previous entry's last line at column N. Down lands on the next entry's first line at column N. Up at the first entry goes nowhere, because the handler marks it handled.